The helper that turns a min/max combo-box selection into a DALI level string is called `getValueByPerson`. The name says nothing about what it does and is easy to misread. It should be renamed to say that it maps a chosen percent to a level. Every call site across the forms should use the new name, and behaviour should stay exactly as it is.

Today this handler picks a level string before it writes a telegram. If `DALIAddressStatue[SelAddressTag]` is 0 it calls `getValueByPerson` with `cbMax.SelectedIndex`, and otherwise with `cbMin.SelectedIndex`, passing `DL.bytCurrentDeviceType` both times. The result goes into the "0 13 255 255 1 ..." string at the level position. The function's purpose is a combo-box index plus device type in, level text out. "ByPerson" hides that, so I am renaming it to `GetLevelForPercent`. I am not adding a wrapper under the old name, because an alias would leave both names in use.

The rename touches every caller. That includes this handler, the group-switch toolbar handlers, and the flicker and toggle logic for lamps and groups. The definition itself must change too, and I still need to check for any remaining references. Arguments, branch conditions and telegram text all stay the same. The main check is that the project still builds. A test should confirm that each index and device type pair gives the same level string as before.